In the directory-lookup code, the value read from rootDSE's defaultNamingContext is held in a variable called "schema". It is actually the domain naming context, not the schema partition, so anyone reading this code is misled. Rename it so the code reads accurately, with no change in behaviour.

Two methods read rootDSE's defaultNamingContext and store it in a local named schema. One method binds to it to find the hosting OU. AreSchemaExtensionsInstalled builds the path CN=HostingSolutionsConfiguration,CN=System from it. The comment above the first use already says it binds to the domain naming context. In AreSchemaExtensionsInstalled the name is especially confusing, because the method is about schema extensions, and a reader could easily assume it binds under the schema partition. I'll rename the local to namingContext in both places. I'm not switching to schemaNamingContext, because the configuration object lives under CN=System of the domain partition, and changing the attribute would change behaviour.

This is a pure local rename. The attribute read, the LDAP strings, and the control flow stay the same, so nothing outside these methods needs to change. Related tidying elsewhere in the project, such as clearer parameter and variable names and dropping redundant ToString calls, fits the same goal. There is no behaviour change for a test to pin down beyond confirming that the same DN strings are still built.